The dispatcher gRPC services proxy pool no longer compiles. The dispatcher RPC controller interfaces it refers to are now under a `Dispatcher` sub-namespace of the RPC contracts, so the fully qualified names it uses no longer resolve. The gRPC `using` directives also seem to bind to a namespace inside our own `Morph` hierarchy instead of the gRPC library. The proxy pool should build again and keep mapping each dispatcher service interface to the same named-pipe suffix as before, so agents keep connecting to the right dispatcher pipes.

The pool chooses a named-pipe suffix from `serviceType.Name` with a switch. Most arms compare against `nameof(...)` applied to a fully qualified interface name under `Morph.AgentContracts.RPCContracts`. `nameof` produces only the simple name, such as "IAgentDispatcherRPCController", so the strings matched at runtime depend only on the interface names. But the qualified paths still have to resolve at compile time, and those interfaces now sit in `Morph.AgentContracts.RPCContracts.Dispatcher`. I add `.Dispatcher` to each path. `Main`, `RunSessionReporting`, `Streaming`, `FetchStreaming`, `Logging`, `Triggers`, `MutableState` and `Catalog` keep their mappings exactly. The `ISharedMemoryRPCController` arm is already a plain string literal and needs no change. The default arm still throws `NotSupportedException`.

The `using` directives come after the file-scoped `namespace Morph.Agent.ServicesProxy;` declaration, so the compiler looks up `Grpc.Core` and the other gRPC names through the enclosing namespaces first. If any namespace called `Grpc` exists under `Morph` or `Morph.Agent`, it hides the library. I suspect something on that path, but I still need to check which one. Adding `global::` to the four gRPC usings, `Grpc.Core`, `Grpc.Core.Interceptors`, `Grpc.Net.Client` and `Grpc.Net.Client.Configuration`, pins them to the root namespace. I could instead move the usings above the namespace declaration or add aliases. `global::` is the smaller edit, it leaves the file's layout alone, and it states the intent directly.

I also considered swapping the `nameof` arms for string literals, like the shared-memory arm, so they would no longer track namespace moves. I keep `nameof`, because a rename of an interface should still break the build instead of silently reaching the throwing default arm. The nested namespace becomes `Dispatcher` under `RPCContracts`. Because it sits under `Morph.AgentContracts` and not under `Morph.Agent`, it probably does not shadow anything in this file, but the fully qualified paths avoid the question anyway.

Nothing else in this file should need to change. Other consumers of these contracts may need the same namespace update, and that needs a look. A test should check that every supported dispatcher interface type maps to its expected suffix. For example, `IAgentAuthRpcController` and `IAgentDispatcherRPCController` should both give "Main", and `IAgentCatalogOperationsRPCController` should give "Catalog". It should also check that an unknown type still throws `NotSupportedException`.